When I request a payoff on a loan, the payoff screen opens without the quote the server just returned, so the amount it shows is not the fresh figure. The screen should display the quote received from the server. Also, `SelectedAccount` cannot be read back.

Right now `RequestPayoffCommand` awaits `_accountMediator.GetPayoffQuoteAsync` for the selected account's number and then throws the result away. It only uses the call as a gate before navigating to `PayoffQuoteViewModel` with `_selectedAccount`, and that navigation is not awaited. The payoff screen gets an account that carries no fresh quote. The simplest fix is to put the returned quote on `_selectedAccount.PayoffQuote` before navigating. That way the quote travels inside the existing `Account` parameter, and I don't need a new navigation parameter type. I also want to await the navigation so the async command covers the whole flow and its `CanExecute` gating on `IsProgressBarVisible` stays meaningful. An exception from the quote call still keeps the user on this screen.

The dashboard view model has the same command, and I'm updating it the same way so both entry points behave alike. `SelectedAccount` has a setter but no getter, so I'm adding one to let bindings and tests read it. A test should check that after the command runs, the navigated account's `PayoffQuote` equals the server reply, and that a failing quote call means no navigation happens.